Choosing a joystick type other than cursor keys makes no difference today. The PC arrow keys always behave as Caps Shift with 5 to 8, and nothing acts as fire, so games that expect a Kempston, Sinclair or Protek joystick cannot be played from the PC keyboard. With such a joystick chosen, the arrows and Insert (as fire) should work as that joystick. For Kempston, they should set the matching bits read on port 0x1F while held. For the others, they should press that joystick's number keys, with no Caps Shift. Cursor-key behaviour should stay as it is.

Right now `PcKey` turns every PC key into Spectrum keys, plus a PS/2 scan code when that keyboard is on. The arrows always become Caps Shift plus 5 to 8, whatever `ULA.Joystick` says, so the joystick setting has no effect on the keyboard. I plan to check the arrows and Insert at the top of `PcKey`. When the type is not `Joystick_Cursor`, those keys go to the chosen joystick and return early. Cursor mode then still uses the existing path unchanged. The mapping is a small table with one string per type. Each string holds left, right, down, up and fire, in that order. For Kempston the characters are bit numbers in `ULA.MHB_A`; for the other types they are Spectrum keys sent through `ZxKey`. I index that table with `ULA.Joystick - 1`, so the table order has to match the type numbering, which I should check in `ULA`. Sharing the key-press path with `ZxKey` keeps the Sinclair and Protek keys in the same matrix as the real keyboard. Setting a bit on key down and clearing it on key up lets diagonals and fire combine.

The tests need to pin several things down. For Kempston, right alone reads 1 on port 0x1F. Right, up and fire together read 1 + 8 + 16. Rows `Keyb_FE` and `Keyb_EF` stay at 0xFF, with no Caps Shift and no 7 or 8. Releasing all three keys reads 0 again. For Sinclair 1 (type 2, row 0xEF) and Protek (type 4, row 0xF7), left clears bit 4 of the right row and leaves `Keyb_FE` alone. The key also has to survive a few `XNA.Remote` frames, since that per-frame key handling probably should not release held joystick keys. Release then restores the row.

`ULA` is static, so each test must reset `Joystick` to cursor in a `finally` block. The Kempston test also zeroes `MHB_A` first. Without both, state could leak into other tests.